The reboot handlers in this view, like several other device-manager views, are cluttered with needless indirection. Each one builds a local CommonStatusView, copies it into m_commonStatusView, and then keeps working through the local. The single-device list carries the awkward name listLIST_DEVICEINFO. Constant messages such as "FAIL : Not Connected" are passed through string.Format with no arguments. I want these paths to read plainly and consistently with the other views, with no change in behaviour. Someone reading the status-dialog flow should not have to track two references to the same object.

In both Btn_Multi-style rebooting and Btn_Single_Rebooting, a local commonStatusView is created with HTTP_GET_CGI.SET_CAMERA_REBOOTING_Multi and mainWindow. It is assigned to m_commonStatusView, given the device list, and shown modally. The field matters because the callback later reports progress through m_commonStatusView.SetStatus, so the dialog has to be reachable from there. The local adds nothing: it and the field are the same object at every point. So I assign the new view straight to m_commonStatusView and call SetDeviceList and ShowDialog on the field. That keeps a single name for the dialog across the whole flow.

I rename listLIST_DEVICEINFO to checkedDeviceList. It sits beside listCheckedDevice in the multi path and says what it holds. In the failure branch where RetValue is null, string.Format("FAIL : Not Connected") has no placeholders, so the plain literal gives exactly the same text. The other views get the same treatment: the network-settings and motion-sensor handlers, the other "Not Connected" and "acqusition failure" messages, and the argument-less string.Format wrapping a MessageBox prompt. I leave the message text, including its existing typos, exactly as it is so nothing user-visible shifts.

One edge case is worth noting. The other views set m_commonStatusView back to null after ShowDialog returns, and the reboot handlers here do not. I am keeping that as it is. Adding a reset would be a behaviour change, and it would need a check of whether anything still calls SetStatus after the dialog closes. Because this is a pure refactor, a test only needs to confirm that a single or multi reboot still opens the status dialog with the right devices, and that an unreachable device still shows "FAIL : Not Connected".